The Y-rotation smoothing in RotateYStrategy uses opaque locals named num and num2, so it is hard to see that only a per-frame angle delta is applied to the rigidbody. Give them descriptive names, with no change in behaviour, so the rotation logic reads clearly.

When _rotY differs from _rotYTarget, the code saves the current _rotY in num. It advances _rotY with Mathf.SmoothDampAngle over 0.01f. It stores the difference in num2, builds Quaternion.AngleAxis(num2, Vector3.up), and applies it through MoveRotation on top of the rigidbody's current rotation. The existing comment explains the delta approach, but the names hide which value is the old angle and which is the delta. I am renaming num to previousRotY and num2 to deltaY. Nothing else moves, so the sign (new minus old), the smoothing time and the multiplication order stay as they are.

The same kind of renaming is happening in RotateZStrategy and several other classes, and I'll keep the names in the same style, such as deltaZ there and deltaY here. No test should change. At most, a check that a rotation toward the target still turns the rigidbody the same way about world up would confirm that the rename altered nothing.